The hero archive screen's code is hard to read and risky to change. Its locals carry meaningless names like num, num2, flag and hashSet. The five-cards-per-row grid width appears as a bare 5 in many places. The 120-card sell limit is a bare number, and the "count/limit" label format, with its orange full-state markup, is copied in two places. Anyone adjusting the grid width or the labels has to find every copy and keep them in step. I want the screen to read clearly, with each of these values defined once. Its behaviour must stay exactly the same.

Right now HeroArchiveUI builds two recycled grids, one for owned cards and one for archived cards, and every row holds five cells. That width lives in at least four separate places. The two ItemSet Create calls pass it directly. Update_List divides by it to get the row count, and Update_Have and Update_Archive each use it both to find the last row and to compute a row's start and end cells. The label format "{0}/{1}" and its full-state variant "[fa8401]{0}[-]/{1}" are written out in both Update_List and Update_Arrow. The sell-selection cap of 120 sits inline in the click handler. The locals are named num, num2, flag, uILabel and the like, so a reader has to work out what each one means.

The real hazard is consistency between the grids. Update_List and Update_Have both decide how many cells the owned grid has, using the larger of CardList.Count and CardSlot. A comment already warns that they must agree, or rows get cut off or left blank. If someone changes the width in one of them and misses another, the recycle count and the cell fill no longer match. I want one class-level constant, COLUMN_COUNT, used by Create, the row-count formula and both fill methods. I also want MAX_SELL_COUNT for the sell cap, and MSG_COUNT and MSG_COUNT_FULL for the two label formats.

I'm choosing constants on the class over reading the width from the ItemSet prefab. That would tie the layout logic to scene data and change when the value becomes known. I'm also not pulling the shared cell-count rule into a helper in this pass. I'm keeping the change strictly behaviour-preserving, so the constants are plain renames of the literals. The locals get names that say what they hold: cards, shown, slotCount, countLabel, recycle, isFull, rowCount, cellCount, lastRow, cell, rowEnd, row, selected, moveButton. In Show_SellUI they become cost, is4Star and isEquip. Sort_Slot's running result becomes compare. Its tie-break order stays as it is, and its final redundant check is harmless.

Some edge cases need to keep working exactly as they do now. With zero slots, rowCount stays 0 because the division is guarded by slotCount > 0. For the owned list, slotCount is widened to the card count only after the full check, so the label still compares against the real slot count. Rounding up must still hold, so 11 slots give 3 rows. Cells past the shown count but within the cell count still render as empty slots. The have/archive ternaries keep their orientation, where false picks the archive side.

The constants need to be declared on HeroArchiveUI. The existing comments about the orange full count and the 120-card limit should still read correctly next to the named values. Neighbouring UI classes seem to be getting the same naming cleanup, so I'll keep the naming style consistent with them. I still need to check whether anything outside this class hardcodes the grid width of 5 and should use the new constant.

A test should pin down the unchanged behaviour. It should cover the row count for 0, 1, 5, 6 and 11 slots, and that the owned grid sizes to whichever is larger, CardList.Count or CardSlot. It should check that the count label gets the orange markup only at or above the limit, and that the 121st sell pick raises the material-full notice. It should also confirm that both fill methods stop at the same last row that Update_List reports.